The icon helpers in the Images class leak native resources each time they are called. Every icon is built by calling Icon.FromHandle on a fresh HICON from GetHicon, which is never released. The intermediate bitmaps, image-list frames and ImageList objects are also left for the finalizer. In a long-running file manager that asks for icons often, GDI handle usage keeps climbing and could eventually hit the per-process limit. Callers should get back icons that own their resources and can be disposed normally, with no leftover native handles. The code must keep working under Mono on non-Windows platforms.

Right now the icon paths all end the same way. A Bitmap's GetHicon result goes into Icon.FromHandle, and the Icon returned that way does not own the handle, so disposing it does nothing to the HICON. Nothing else destroys the handle either, so each call leaks one icon handle. Around that, the strip-based path creates a Bitmap from the resource stream, adds it to an ImageList, and pulls a frame out with Images[Index]. That getter probably hands back a new bitmap each time. It then copies the frame into another Bitmap. None of these objects are disposed, and neither is the ImageList. The transparency path has the same problem with the frame it casts from il.Images[0].

I'll add a small private helper that takes an HICON and wraps it briefly with Icon.FromHandle. It then builds an independent Icon with new Icon(tmp, tmp.Size) and destroys the original handle in a finally block. The copy owns its own handle, so the caller's Dispose actually frees it. DestroyIcon comes from user32 through P/Invoke. Under Mono there is no user32, so I only call it when the platform is Win32NT. Elsewhere the handle is whatever Mono's GetHicon produced and is managed by its own implementation. I want one helper rather than inline try/finally at each return site, so that all three paths behave the same. The alternative of keeping Icon.FromHandle and telling callers to DestroyIcon themselves would push platform-specific cleanup onto every caller.

Beyond the helper, I'll wrap the strip bitmap, the extracted frame, the copied bitmap and the ImageList in using blocks, and the same for the transparency-path frame. Returning from inside the using blocks is fine because the returned Icon no longer depends on them. Tests should confirm that the returned icons keep valid size and pixels after the sources are disposed. They should also check that repeated calls leave the process GDI object count flat on Windows, and that the code runs without error under Mono.